The result store has no way to keep habitat simulations of an optimization. Habitat results (the simulation rows, the habitat models run in each, and each model's mean habitat value per result) need to be written together, so a failure cannot leave a partial set behind. They also need to be removed cleanly. That means dropping every habitat simulation of an optimization, or of another key, with its models and values. It also means dropping only some named habitat models of an optimization while its simulations stay. Without this, habitat analyses cannot be stored or rerun.

The result-handling class already writes and deletes other result kinds. It does this through `createContext()`, and it writes large tables with `DbBulkOperation.Create(context)` and `BulkCopyTableToDb`. The context exposes `HabitatSimulations`, `HabitatSimulationModels` and `HabitatSimulationResults`, but nothing writes or clears them. Habitat output is a three-level tree. A simulation owns its models, linked by `HabitatSimulationGuid`. A model owns its per-result values, linked by `HabitatSimulationModelGuid`. So saving and deleting both have to treat all three tables as one unit.

For saving, I follow the existing pattern. I open one context and one transaction, bulk copy the simulations, then the models, then the results, and commit. The rows arrive with their keys already set, so nothing needs to be generated here. Bulk copy fits because there can be a value row for every result and model. Inserting them one at a time through change tracking would be slow. The method also takes a `simulationGuid` that names the simulation whose results are rated. The body I am writing never reads it, so the signature promises more than the method does. I should either use it or take it out before this lands.

For deleting, the usual caller clears an optimization's habitat data, but other callers may need to key on a different column of the simulation. I could write one method per column. Instead I take an optional expression that selects a Guid column, defaulting to `OptimizationGuid`. I build an equality lambda from its body and a constant guid, so EF can still translate the filter to SQL. I load the matching simulations with their models. I remove the results whose model guid is among those models, then the models, then the simulations, all in one `SaveChanges`. The second overload takes model names. It finds the optimization's simulation guids and removes only the models with those names, plus their results, leaving the simulations in place. Both overloads share a small helper for removing models and their results. If nothing matches, the `Contains` lists are empty and the delete does nothing. A null `modelNames` would throw, and callers probably never pass one, but that is worth checking.

Tests should save a small tree and read all three tables back. Deleting by optimization should empty all three tables for that optimization and leave other optimizations alone. Deleting through a custom column should remove only the matching simulations. Deleting by model names should remove only those models and their values, keeping the simulations and their other models.